On the player screen, pressing Back in an app whose name isn't one of the recognised ones does nothing, so the user is stuck on the player. For any unlisted app name, Back should close the player and return to the previous screen.

OnBackPressed overrides the base behaviour and chains through branches keyed on the app name. Each branch builds a detail intent with ClearTop and puts the show id in. The ShowVideo branch uses "KEY_SHOWID" and the others use "ShowId". When no branch matches, the method just ends. It never calls base.OnBackPressed, so the activity is neither finished nor replaced, and Back appears dead. The summary comment even states that unlisted names start no screen.

The smallest fix is a final else that calls base.OnBackPressed, so unknown labels fall back to normal Back behaviour. I prefer that to adding a generic detail-screen branch, because I can't know which detail activity or extras an unlisted app expects. Listed names keep their current paths unchanged. The catch block stays as is. I'll update the summary comment to match. A test should launch the player under an unlisted label, press Back, and check that the player closes and the screen underneath shows.